The UI windows color their rich-text spans with hex strings typed inline, such as "#ada18c" for dim text, "#ffd47a" for gold, "#73d161" for good, "#ff9e40" for warnings and "#7fccff" for info. The same colors are repeated across the capital project window, the mini-game lobby, the group finder and the adventure guide. Retuning the palette means hunting down every literal, and one mistyped digit goes unnoticed. Each tinted span should draw its color from one shared palette, so that a change in one place restyles every window. What the player sees should stay the same.

In this window, every `Theme.Tint` call takes a hand-typed hex string. The stage list marks Built, Next and Later in "#73d161", "#ffd47a" and "#ada18c". The quest line puts the title in "#ffd47a" and the description in "#ada18c". The "Give N more to take part" prompt uses "#ff9e40". The reward sentence pairs "#ada18c" with "#7fccff". The carried-count hint and the bags-only note are both "#ada18c". The windows already use `Theme.Good` and `Theme.Gold` as Color values for the progress bar, so the palette exists in `Theme` as colors. It does not yet exist as the hex text that `Tint` needs for markup.

That gap is the cause. `Tint` wraps a string in a color tag, so it needs a hex string, while the theme exposes `Color`. Each call site therefore copied the hex by hand. The same values now appear in several windows: the mini-game lobby, the group finder and the adventure guide all carry "#ada18c" and "#ffd47a", and the finder and guide also use "#807869" and "#e65242". Nothing ties these literals to the `Color` fields they are meant to match.

The fix is to give `Theme` named hex strings next to its colors. I plan `HexDim`, `HexGood`, `HexGold`, `HexWarn` and `HexInfo` for this window, plus `HexMuted` and `HexBad` for the others. Every call site then uses these names. I considered having `Tint` accept a `Color` and format it with `ColorUtility.ToHtmlStringRGB` on each call. That would change the `Tint` signature everywhere and add work on every rebuild of these windows, which run often. Plain constant strings keep the call shape the same and cost nothing. The best approach is probably to define the hex constants in `Theme` so that the `Color` fields and the hex strings visibly agree. I need to check how `Theme.Good`, `Theme.Gold` and the rest are defined today, so that the hex values match them exactly.

The main thing to watch is that the rendered colors stay the same. Each named constant must hold exactly the literal it replaces: "#ada18c" for dim, "#73d161" for good, "#ffd47a" for gold, "#ff9e40" for warn and "#7fccff" for info. Muted must be "#807869" and bad must be "#e65242". A subtle case is a literal that looks like a palette entry but is off by a digit. Folding it into the shared name would change its shade slightly. I accept that where it was clearly meant as the same role.

Not every literal fits the palette. The mini-game seat line tints names with "#ede3cf" when it is not the player's own seat. That color may not have a named entry yet, so I need to check it and either add a name or leave it as it is. `AdventureGuide.LevelHex` returns computed hex strings, and those stay as they are. Only the muted fallback next to it becomes `Theme.HexMuted`. I also need to search the project for any remaining "#ada18c" or similar strings in files I have not opened yet, so none are left behind.

For testing, I would pin each `Theme.Hex*` string to the hex of its matching `Color` field, for example `HexGood` against `Theme.Good` and `HexGold` against `Theme.Gold`. That check keeps the text palette and the color palette from drifting apart later. A second check would render a stage list with Built set to 2 of 4 and confirm that the Built, Next and Later tags carry the same hex values as before. A grep-style check that no "#" color literals remain in `Tint` calls would catch regressions.